Three fields in this file that hold nested messages are declared with the CUSTOMTYPE kind instead of the message kind: clientAuth, retractToTime and entity. Code that reads these field definitions to serialize, deserialize or look up fields may then treat them as something other than embedded messages, so their contents can be handled wrongly or dropped. Each of them should be declared as a nested message. The declaration should match in the single-field lookup and in the full field list. Names, ids and flags must stay as they are so existing lookups and payloads keep working.

Each message class in this file describes its fields twice. getFieldDef switches on the field id and returns an XmlManagedMsg.Fdef. getAllFields builds the whole list of Fdef entries. Most fields use plain kinds such as BOOL, STRING and INT32, and operationType uses STRUCTENUM_FLAG. Three fields stand apart because they carry a structured value: clientAuth (id 11364371), retractToTime (id 11850313) and entity (id 10347491). All three are declared with XmlManagedMsg.PrimitiveType.CUSTOMTYPE, and it appears in both places for each field.

The problem is the kind, not the fields. These fields hold nested messages. Whatever consumes an Fdef probably branches on its PrimitiveType to decide how to write or read the value. CUSTOMTYPE is probably not the kind that path expects for an embedded message, so the three fields are at risk of being treated wrongly. The fix is to declare them with PrimitiveType.Msg, which states what they really are.

I could teach the consumer to accept CUSTOMTYPE as a synonym for a message. That would keep a second, ambiguous spelling alive and push the special case into shared code that every generated class relies on. Correcting the declarations puts the fix where the mistake is and keeps the shared code simple. I also leave the name strings, the ids and both boolean flags untouched; all three fields currently pass false, false. Changing any of those would break name-to-id lookups or change how the fields are treated as lists or enums, and that is not the goal here.

The main pitfall is the two descriptions drifting apart. The comment beside operationType already notes that getFieldDef must agree with getAllFields. If I change the kind in one place and not the other, lookups by id and walks over all fields will disagree about the same field. So each of the three fields changes in both places in the same step. I also need to search the rest of the project for remaining uses of CUSTOMTYPE. Any other generated classes that declare nested message fields that way probably need the same correction, and code that still branches on CUSTOMTYPE needs a look to see whether it becomes dead.

A test should pin down three things for the ids 11364371, 11850313 and 10347491. getFieldDef should return an Fdef whose type is Msg, with the expected name. getAllFields should contain an entry with the same name, id and type. Both flags should still be false. The test should also confirm that the neighbouring fields keep their old kinds, for example downloadToDefaultLocation as BOOL, orderId as INT32 and operationType as STRUCTENUM_FLAG with its last flag true. If there is a round-trip serialization test, it should prove that a populated clientAuth, retractToTime or entity value survives being written and read back intact.